The routine that builds child nodes for mappings and sessions in the Informatica object tree uses local names such as `alpha`, `beta`, `set2` and `set3`. These names say nothing about what the values hold, and `alpha` means a sorted instance collection in one branch and a tree node in another. That makes the flow-ordering logic and the session-instance grouping hard to follow and risky to edit. The locals should get names that describe their role, and the comments that mention them should match. Tree contents and ordering must not change.

The mapping branch puts every instance into a SortedList keyed by "TypeAbbreviation: Name". The comment notes that this orders instances by display label and throws when two instances share a label. It then walks that collection four times. The first pass adds sources. The second adds transformations whose type contains "sourcequalifier". The third adds everything not yet added except targets. The last adds whatever remains. A List of TransformationTypeDotName strings tracks what has been added so that later passes skip those entries. The session branch and the workflow task branch each create a "session transform instances" folder node. They insert one tree node per session transformation instance in sorted position and nest any SessionExtension under that node.

None of this is wrong, but the names hide it. `alpha` is the sorted instance collection in the mapping branch and a freshly built tree node in the session branches. `beta` is the list of keys already added. `set2` and `set3` are the same kind of folder node with different numeric suffixes. A reader has to work out each one from how it is used. The comments even have to explain what "beta" records.

I will rename only, with no changes to logic. The sorted collection becomes `sortedInstances` and the tracking list becomes `addedKeys`. I will reword the comment about it so that it names `addedKeys`. In both session blocks the folder becomes `groupNode` and the per-instance tree node becomes `instanceNode`. The two session blocks sit in separate scopes, so giving both folders the same name does not clash. It also shows that they play the same role. I considered going further, for example turning `addedKeys` into a set or factoring the duplicated session-folder code into a helper. The code invites both. But either one would change structure or behaviour in what should be a readability-only edit, and they can be judged on their own later.

Because these are locals, nothing outside the method can refer to them. I still need to check the rest of the method, beyond these blocks, for any further use of `alpha`, `beta`, `set2` or `set3` that also needs renaming. A missed one would either fail to compile or, worse, bind to a different variable of the same name. I also have to make sure the new names do not shadow or collide with any field or local already in scope, such as something named `groupNode` or `instanceNode`.

Behaviour stays as it is on purpose, including the edge cases. The SortedList still throws on duplicate labels. The four passes keep their order and conditions. Deduplication still compares by TransformationTypeDotName. The sourcequalifier check still does a lowercase Contains on the transformation type string. The session folders are still created only when SessTransformationInsts.Count is greater than zero, and extensions are still added as children of the instance node, not as siblings.

A test should pin down that the tree built for a mapping has the same node sequence as before. That means sources first, then source qualifiers, then the remaining non-targets, then targets, each pass alphabetical by label, with no duplicate TransformationTypeDotName. For a session, and for a session reached through a workflow task instance, the test should check that the "session transform instances" folder appears only when instances exist, and that an instance with a SessionExtension has exactly one child for it.